Two local variables in the game-information script have names that hide what they mean. The development coroutine uses a boolean called `True` to control its loop. The user-loss routine keeps the number of users lost this tick in a variable called `NUMBER`. Both names slow down anyone reading or changing this logic, and `True` is easy to mistake for the literal. Rename them so the code says what they hold. Behaviour must stay exactly the same.

In `OnDeveloping`, the loop runs while a local boolean named `True` holds. That flag flips to false once `TimeToDevelpement` drops to zero or below. A reader skimming `while(True)` will take it for an infinite loop and miss that it ends. I'll rename the flag to `isDeveloping`, which states the condition the loop depends on.

In the retention routine, `NUMBER` is the random count of users lost, between 0 and `(int)(TheNumber_ActiveUser * (1f-Retention))` inclusive. It is subtracted from both the local and company active-user totals. It bounds `ReviewNumber`. It also drives the fan changes: when `Review > 3f`, the fan count gains 1% of it, and otherwise loses 10% of it, guarded against going negative. The trailing `//Lose` comment is there only because the name says nothing. I'll rename it to `Lost`, which matches that comment and the surrounding prose.

This is a pure rename, so I only need to update every use of the two locals in the same method. Neither name reaches beyond its method, so no other file changes. The arithmetic, comparisons and casts stay as they are. I'm not touching the `TimeToDevelpement` misspelling: that is a field and probably referenced elsewhere. A test isn't really needed. A quick compile and one play-through of a development cycle and a retention tick should show the same counts as before.